In the quest manager, the two cell-state checks for a quest type stash their result in a throwaway local before returning it, which adds clutter without adding meaning. Tidy them so each returns its answer directly. Behaviour stays exactly the same, and the code gets easier to read.

IsQuestCellUnlocked fetches the cell array through GetQuestCells, checks that it is non-null and that cellIndex is within bounds, and then puts the result of comparing the cell to 1 into a local called ret, only to return it right away. IsQuestCellLocked does the same thing with isUnlocked before negating it. Neither local makes anything clearer, so I'll return each expression directly. The null and bounds guards, and the false fallback for an out-of-range index, stay as they are. I'm also keeping the redundant "? true : false" ternary so this stays a pure inlining.

There's one edge case worth keeping in view: when the array is missing or the index is out of range, the unlocked check returns false, so the locked check returns true. That holds before and after this change. No callers need to change because the signatures are the same. A test should confirm that an unlocked cell, a locked cell, a negative index, an index at Length, and a null array all give the same results as today.